When the goalkeeper deals with a slow ball by clearing it straight away instead of holding it, the clearance does not happen. The mod reports "No hay pelota disponible para el pase" and the ball is never played. The keeper should clear that ball hard towards the field and stay blocked afterwards. The existing keeper test should check for that clearance, not for the error.

In the "second option" branch of the keeper logic, Main picks hand or foot at random, calls DeliverBall, restores BlockPermanentEvents and returns. Nothing in that branch marks the keeper as having the ball. DeliverBall probably checks hasball and bails out with the "no ball available" message, so the ball is left where it was. The smallest fix is to set hasball to true just before DeliverBall in that branch. That puts the branch in the state a real catch would leave. Dropping the check inside DeliverBall would be riskier, because its other callers probably rely on it.

The test in KeeperTests currently loops until that error text appears, so it pins the broken behaviour. Once the error is gone, the test needs another way to spot the clear-at-once path. The catch frame works: when "[shake]" is on screen and under 1500 ms of game time have passed, the ball was not held, since holding takes 2.5 s or more. I loop up to 15 attempts, stop on the first quick clearance, and assert that one happened. I then take the last Prop, which needs System.Linq, and assert its Y velocity is below -30, meaning it is moving hard towards the field. Finally I assert that Keeper.BlockPermanentEvents is still true.